Items whose type implements IRequireSession are saved without the session being sent, so the stored procedure never receives it. The session should be included for every item that implements that interface, because persisting such items depends on knowing the current session.

When the base data access builds parameters for an item, it decides whether to attach the session. It does this with Item.GetType().IsAssignableFrom(typeof(IRequireSession)). That has the direction reversed. It asks whether an IRequireSession reference could be stored in a variable of the item's concrete type, which is essentially never true for a class that implements the interface. So the session branch is probably dead for real items, and the existing comment describes that odd behaviour instead of the intent.

The fix is to flip the operands so the test reads typeof(IRequireSession).IsAssignableFrom(Item.GetType()). I prefer that to a type check with `is`, which would also work, because it keeps the reflection style used nearby. I'll also rewrite the comment to state the intent. Once the branch is reachable, the existing Session == null handling becomes live. I should check that callers saving session-requiring items actually set Session, since they may now hit that path.

A test should cover two cases. An item implementing IRequireSession should get the session parameter, or the null-session handling if Session is missing. An item that doesn't implement the interface should get neither.